The voucher-type validation reads the 伝票区分 value into a local variable named にゅーかんくぶん, a hiragana name that reads like an unrelated concept. That makes the check harder to read and review. The wanted result is a clear local name that matches what the value is, with exactly the same validation behaviour.

The method returns 0 right away when 伝票区分 is null. Otherwise it takes 伝票区分.IntegerV into a local int called にゅーかんくぶん. It returns 0 if that int equals one of six codes: 売上, 返品, 値引, 現金売上, 現金返品, 現金値引. The name is misleading. It is spelled in hiragana, and it suggests a different kind of classification than the voucher type that was just read. Anyone scanning the long six-way comparison has to check where the value came from.

I am renaming the local to 区分. That is short, and it matches the field it holds. I am not restructuring the check, for example into a set lookup. The goal is readability only, and keeping the comparisons identical leaves the null handling and the accepted codes exactly as they are. The variable is local, so nothing outside the method needs to change. Existing tests should still pass: null returns 0, each of the six codes returns 0, and any other code falls through to the same path as before.